The app ignores the language the user saved in settings. On start, and again after returning from the background, screens show text in the device default language rather than the chosen locale. The saved locale should apply on both start and resume, so the app consistently uses the user's language.

The only change here is a new test, so I am pinning down behaviour in the app's start and resume handling that the test file cannot reach directly. The scenario: Settings.Locale holds es-ES, while AppResources.Culture is null and CultureInfo.CurrentCulture is invariant. After StartApp, both AppResources.Culture and CultureInfo.CurrentCulture should be es-ES. A freshly built MenuPage should then have the Spanish title "Menú", which confirms that resource lookups actually use the culture rather than the culture only being stored.

Resume needs its own check, because the OS or other code can reset the culture while the app is in the background. The test clears AppResources.Culture, calls SendSleep and then SendResume, and expects es-ES again. That means the culture must be reapplied on resume too, not only set once at startup. I still need to look at the App lifecycle handlers to confirm where that happens, and whether Settings.Locale can be null there.